On the quote edit screen, choosing a customer account or a stock line through a picker's "Seç" popup list does nothing. A double-click on a row should fill the picker that opened it, as it does on the quote list. Also, a line added directly in the grid must get its own line number, so the totals stay correct.

The page keeps the pickers' callbacks in PageSelectBox_PopupSelectFunctions. The quote list probably has the handlers that the popup calls to pass back a picked row and to reset that set, but this page does not, so the row goes nowhere. I will add the same two handlers here. The select handler loops over a copy of the set with ToList, because a callback could change the set while it runs. It awaits each callback with the data, then clears the set so a later popup cannot reach pickers that are no longer waiting. The clear handler only empties the set.

For new grid rows, OnGridCustomizeEditModel only calls TeklifSiraDuzelt, so sira keeps its default value. The totals tell the edited line apart from the others by sira, so a new line can clash with an existing one. I will set sira to one more than the highest in TeklifDetDataSource, or 1 when the list is empty, which is how StokSelected numbers the lines it adds. Tests should pick an account and a stock through the popup with a double-click and check that the fields fill. They should also add a line in the grid and check that the totals count it once.